The game scene the test harness builds has no infinity-mode encounter and no pet shop button. As a result, starting infinity does nothing playable: no monster spawns, stages never advance, and the player's death never resets the run. Pets also cannot be bought. The scene needs the infinity monster, with its attack, health bar and movement, plus a pet purchase control. Then infinity stages, feather rewards, pet purchases and pet bonuses can be exercised end to end.

The `Scenes` builder already wires up the regular enemy, backgrounds and the various shop buttons. There is no `InfinityRespawn` object, though, so nothing can receive a "click InfinityRespawn.InfinityStart". The `InfinityEnemyManager`'s new `attackType`, `attackPoint`, `healthBar` and `tx` fields would also be left unassigned. I'll build the infinity rig the same way the normal monster is built. That means an `InfinityRespawn` holder with a spawn point at x 3 and an `InfinityMonster` prefab. The prefab gets a boxed "Enemy" child carrying `InfinityEnemyManager` and `EnemyMovement`. It also gets an attack prefab with `EnemyAttack`, an attack point at -0.5, and a health bar on the prefab root. I'm reusing the existing `popUp` and `enemyPosition` rather than making separate ones, so damage text and movement behave like the normal enemy.

The health bar belongs on the prefab root, not the Enemy child, because Update rescales it every frame and shouldn't move with the collider. `Destroy(gameObject.transform.parent.gameObject)` relies on the Enemy being a direct child of the prefab, so that nesting must hold. A plain `PetButton` GameObject is enough for the click targets. The pet visuals, `PetManager` and the chance texts probably need their own scene objects elsewhere, and I still need to check that. Tests should cover a few cases: stages rising until the player dies, the reset to stage 1 on death, and `StageClear` paying feathers only when the chance roll succeeds. They should also check that pet buys are refused without enough rubies or at max level.